The engine cannot talk to databases today: a page has no way to run SQL against an ODBC or OLE DB source and get the result back as XML. Pages need to declare a database command, run statements against it, and receive each result set as columns and rows, with values escaped by default and raw output when asked. One statement that fails should report its error without stopping the statements after it.

The engine already reports unknown command types as errors, for example "unknown type: nosuch", but it has no database-backed command types. I want odbc and oledb to produce statement elements named after each statement, holding a columns element with one child per column carrying a name attribute, and records/row elements whose children hold the cell text. OLE DB probably goes through the same ODBC path rather than a second driver stack, so both should yield identical output for the same table. That keeps one code path for reading result sets and writing XML. Which provider or connection string each uses still needs a look.

The edge cases the tests must pin down are these. Cell values are escaped by default, so markup arrives as literal text, and an unsafe statement passes it through as markup. A statement that returns two result sets becomes two sibling statement elements with the same name, in order. A failing statement gets its own error child, and the statement after it still runs and returns its row. A command whose connection cannot be opened (the closed case, pointing at something named nosuch) reports an error that mentions that name. A small Table helper that flattens columns and rows into "id,name|1,apple|2,pear" keeps these assertions short. The test page and its fixture database need to exist alongside the engine changes.